Paying with a card brand that the PayPal Pro direct gateway does not accept breaks checkout with an exception instead of a normal result. The customer should get an ordinary declined payment status with a clear note that the card type is not accepted.

Right now the gateway rounds the cart total and then calls GetCreditCardType on the account number before building the map of accepted brands to PayPal's names. For a number it cannot match to one of the brands it knows, GetCreditCardType probably throws an ArgumentException. Nothing in the gateway catches that, so it escapes Process, and the caller gets a crash instead of a payment status. I will catch ArgumentException only around that one call. In that case I set Status to "Declined", put "Error: this card type is not accepted." in Notes, and return objPaymentStatus early, before any request is built or sent. I am not changing GetCreditCardType itself, because other callers may rely on it throwing. Any other exception should still surface as it does today.

The test should run PayPal through Create("PAYPAL") with a card number outside the accepted brands, such as a 3530 number. It should check that Success is false and Status is "Declined". The USAePay authorize-only fix in this change is separate and gets its own test.